Shared dialog code can reach the active document, but it cannot reach the host add-in's side panels (task panes). Each host, such as Word through VSTO, needs a way to hand its task pane collection to the shared layer. Shared features can then find or manage the sidebar next to a dialog.

The shared options class already takes delegates that each host injects. MarkdownInserter inserts content, and ActiveDocumentProvider supplies the current document so an embedded dialog can follow its lifecycle. Nothing supplies the host's task panes, so shared code cannot coordinate with the right-docked sidebar that the add-in creates through CustomTaskPanes.Add. I'm adding a Func that returns Microsoft.Office.Tools.CustomTaskPaneCollection, following the same lazy-provider pattern. A delegate fits better than a stored collection because the collection belongs to the add-in and may only be ready after startup. Hosts without task panes, such as Drawio, can leave it null, so every caller must null-check it.

I'm also making ResizableBorderForm partial so its window-resize handling can live in a separate file. Other places need matching work. The task-pane build routine now receives the pane, and the add-in exposes a CustomTaskPanes field. A test should check that a null provider is tolerated and that the provider returns the host's live collection.